The Excel analysis code in the Spire demo utilities has a few local names that mislead anyone reading it. In the row loops, the lambda that picks the first non-blank cell calls each cell `row`. The JSON serializer settings object is called `sa`, which tells the reader nothing. In the [TAG] and [REF] branches, the split pieces of the cell text are both called `array`. I'd like these renamed to say what they hold. Behaviour must stay exactly the same: same cell selection, same analysis.json output, same tag and reference parsing.

The analysis methods walk every non-blank row of each sheet. For each row they take the first cell that is not blank and whose value is neither "[+]" nor "[i]", and use it as the cell name for that row. The filter lambda over `sheet.Rows[x].CellList` names its parameter `row`, but each element is a cell. So `row.IsBlank` and `row.Value` read as properties of the row, which is wrong and easy to confuse with the `sheet.Rows[x].IsBlank` check three lines above. The same lambda appears in two places, so both get the fix. I'll call the parameter `c`: it is short and clearly a cell, and the lambda is one line long.

Further down, the serializer settings that set `StringEscapeHandling.EscapeHtml` live in a variable called `sa`. It is used once, when `jsonList` is serialized with `Formatting.None` before being written with UTF-8 and no BOM. `settings` is the obvious name. Nothing else should refer to `sa`, but I'll search the method to be sure before renaming.

In the cell-scanning loop, the "[TAG]," and "[REF]," branches each split `cell.Value` on commas into a variable named `array`. They take index 1 as an id with brackets stripped, index 2 as a start offset with "[" removed, and index 3 as an end offset with "]" removed. Both offsets are then shifted by `y`. The two `array` variables sit in separate if-blocks, so they compile fine. Still, the same generic name for different data makes the branches hard to tell apart. I'll name them `tagParts` and `refParts`. I'm deliberately leaving the other odd names alone for now, such as `endres` and `UTF8Enco`, so this change stays small and purely about the confusing identifiers.

The parsing itself does not change. It still assumes at least four comma-separated parts and numeric offsets, and renaming does nothing about that. The branch conditions, the `colstatus` values 3 and 4, the index arithmetic and the serialization options all stay as they are. No other file refers to these locals, so nothing outside the method needs to change.

This is a pure rename, so the main check is that the project builds and nothing shadows anything. `c` must not clash with another local in scope in either method. I should check the surrounding loop variables, because `cell` is used there and `c` may be too. For a test, I'd run both analysis paths on a sample workbook that contains [TAG] and [REF] cells plus "[+]" and "[i]" markers, and compare the resulting analysis.json byte for byte with the output from before the rename. That covers cell-name selection, HTML escaping, and the computed start and end positions.